Upserting into a table that has both a primary key and a separate unique column fails. SQLite rejects the generated conflict target because it names all key columns together, and no single index matches that combination. Every upsert helper, single-object and batch, sync and async, should work on such tables and update the row on a conflict with either key. Rows with nothing to update should be left alone. The async batch helper's transaction should also really contain its writes, and errors inside it should still be reported to the caller.

Every upsert helper in this extension class ends the same way. It turns the non-key columns into "col = excluded.col" assignments. It then builds a single "ON CONFLICT(all upsert columns) DO UPDATE SET ..." clause and appends it to the insert. The existing comment already names the flaw: SQLite requires the conflict target to match a primary key or unique index exactly. When `upsertColumns` holds both the primary key and an unrelated unique column, the combined list matches no index, and the statement is rejected. The same string-building code is repeated in six places, so all of them share the bug.

I want one private helper that takes the mapping, the key columns with their count, and the update assignments with their count. Every call site will use it. If the mapping has a primary key, there are at least two key columns, and the primary key is one of them, it emits one clause targeting the primary key and a second clause targeting the remaining key columns. Otherwise it keeps the old single clause, so simple tables produce the same SQL as before. I separate out only the primary key because `mapping.PK` is the only structural fact I have. This assumes the remaining key columns form one unique index. A table with several independent unique columns would still need a look. Chained ON CONFLICT clauses also need a reasonably recent SQLite, and I should confirm the bundled version supports them.

The helper also covers an edge case the old code never guarded against. When `updateIndex` is zero, "DO UPDATE SET " followed by nothing is invalid SQL. The helper emits "DO NOTHING" instead. Some call sites already take an early path before reaching the upsert, probably for this case, and I leave those paths alone.

The async batch variant has a separate problem. It passes an async lambda to `RunInTransactionAsync`, which probably expects a synchronous callback, so the lambda most likely runs as fire-and-forget. Inside it, the writes go through the outer `connection` with `ExecuteWithLogAsync` rather than through the transaction's `conn`. That means they probably don't run inside the transaction at all, and the transaction can finish before they do. I'll make the callback synchronous and call `conn.ExecuteWithLog` inside it. I'll capture any exception in a local variable and await `Context.ReportException` after the transaction returns. This keeps the documented behaviour, where errors are reported and swallowed and the caller still gets true, without awaiting inside the callback.

The other call sites only need the clause construction swapped for the helper. The synchronous transaction variant already uses `connection.ExecuteWithLog` inside its callback, and I leave that as it is.

Tests should cover a table with an integer primary key and a separate unique text column. Inserting a row that collides on the primary key should update it, and so should a row that collides only on the unique column. No duplicate should be created and no exception raised. Each of the six upsert paths should be exercised. A table whose only key is the primary key should produce the same single-clause SQL as before. A model with no updatable columns should leave the existing row untouched. For the async batch path, the test should confirm that all rows exist after the call returns. It should also check that a failing row reaches `Context.ReportException` while the method still returns true.